The Explorer navigation editor misses sidebar entries whose registry key names differ in letter case from the built-in IDs. Windows treats key names case-insensitively, so such favourites, cloud providers and libraries should still be recognised, listed and typed correctly.

Today the allocation helper builds _idAllocationDic with the default string comparer, so looking up a type by a registry key name only works if the casing matches the table exactly. The table itself mixes casing: Images is lowercase and Desktop is uppercase. Registry key names are not case-sensitive, so Windows or another tool may well write a differently cased GUID. When it does, the lookup fails and the entry is treated as unknown. The simplest fix is to give the dictionary StringComparer.OrdinalIgnoreCase, which needs a System import. I am not going to normalise the table entries or upper-case names at every call site.

The constructor comment says each type must appear exactly once, or GetID throws. That rule applies to the values, so the new comparer does not affect it. The controller has its own Equals checks for the OneDrive, DropBox and Libraries keys, and those also need ordinal-ignore-case. The create paths should use entry.RegistryID, so that a removed unknown favourite is re-added under its own ID. A test should seed a lowercase or mixed-case GUID and check that the entry is listed with the right EntryType.